The test reel rig can only build a 5-reel by 3-row engine. The spin tests run machines through their slot games on that engine, so they can only model machines of that one shape. A machine with another layout, such as machine 38 with four rows, cannot be run on an engine that matches its shipped reel config. The rig should accept any reel and row count while keeping its current 5 x 3 default. The existing tests should keep working unchanged. Multi-machine spin tests can then drive each machine on an engine of its own shape.

Today ReelRig fixes its shape through the constants Reels and Rows. The field initializer builds the DefaultIconEnumerator from them. The parameterless constructor seeds initial icons with ByRows(1) and spun icons with ByRows(20), then builds a DefaultReelsConfig sized Reels * 100 by Rows * 100 with 100-pixel icons. ByRows also reads the constants directly. Nothing can ask for a different grid, and the spin test I want to widen needs machine 4 at 5 x 3 and machine 38 at 5 x 4. Each one's reel count comes from its shipped config's reelsHeight.

I'll add a constructor that takes reels and rows and move all the building into it. The enumerator can no longer be built in a field initializer, because it depends on the constructor's arguments. It becomes a readonly field that the new constructor assigns. The parameterless constructor chains to it with the constants, so existing callers get exactly the same engine. For ByRows I'll add reels and rows as optional parameters that default to the constants. Current ByRows(first) callers, probably tests that compare against the seeded icons, keep compiling and behaving as before. Making the shape a required argument would have meant touching every call site for no gain.

Adding a parameter named rows clashes with the local list in ByRows that is also called rows, so I'll rename that list to lines. The icon numbering is first + row * reels. That means for shapes other than 5 x 3 the "1..15" and "20..34" ranges no longer hold, and for larger grids the initial and spun ranges overlap. I'll note this in the comment. It probably doesn't matter for the game-driven tests, which check against dealt results instead. The Reels and Rows constants stay, because tests still index against them for the default rig. A test should confirm that a 5 x 4 rig comes to rest with the dealt symbols in all four rows.